The shape-building methods on the component graphics primitive (rectangle, image, circle, ellipse, arc, ellipse arc, marker) and the static line-cap drawing routine are named differently from the internal members around them. The shared pen lookup in SharedResources also has an opaque name, even though it is called from many drawing paths. This mix makes the code hard to search and review. The primitive members should follow the surrounding internal naming, and the pen lookup should be callable as SharedResources.GetPen. Every caller must be updated, and drawing and loading behaviour must stay exactly the same.

Today the primitive struct has a family of builders. AddRectangle comes in four overloads. The short one passes line_col twice so the second background colour matches the line colour. The point-pair one builds a size from p2 minus p1. The RectangleD one forwards Origin and Extent. The full overload takes bg_col2 and an optional GratientDirection. AddImage has a size form and a point-pair form. AddCircle, AddEllipse, AddArc, AddEllipseArc and AddMarker each have one form, and DrawLineCap has a full static version plus a short one that fills in unit scales, zoom 1.5 and size factor 1. Inside DrawLineCap, a pen that is not solid is swapped for one of the same colour and width from SharedResources._f25be_. This stops a dash pattern from breaking up the plug bar.

The need is purely about naming. These builders sit next to members that use the project's internal naming scheme, such as _f279e_ for the type enum, while the builders use descriptive names. The pen accessor is the reverse: it has an opaque name but is used widely. I want the primitive members on the same scheme as their neighbours. The rectangle group becomes _f27b0_, image _f27b1_, circle _f27b2_, ellipse _f27b3_, arc _f27b4_, ellipse arc _f27b5_, marker _f27b6_ and the line cap _f15bd_. The pen lookup becomes GetPen.

I am doing a straight rename and not adding wrappers under the old names. Keeping both names would leave two ways to reach the same code, which is the confusion I am trying to remove. Each overload group also has to be renamed as a whole. The short rectangle, point-pair and RectangleD forms forward into the full overload by name. If only some were renamed, those calls would either stop compiling or bind to something else. The same applies to the short DrawLineCap forwarding into the long one and to the point-pair AddImage forwarding into the size form.

Overload resolution needs care. The short rectangle form passes line_col in the bg_col2 position. It must still reach the eight-parameter overload with lin_grad defaulting to None, and that holds as long as every overload shares one name. Default arguments such as hide_mark = true on circle, ellipse and the arcs are untouched, so callers that leave them out behave the same. Bodies do not change. That covers rectangle size normalising, the radius magnitude stored for circles, the circle fallback for equal ellipse radii, and the arc angle mirroring.

Callers outside this file need updating. The XML loader calls prim.AddRectangle, AddImage, AddCircle and AddArc, and those calls move to the new names. The loader's AddLine call is a separate method and probably keeps its name, but I should confirm that. Every SharedResources._f25be_ call site must switch to GetPen, including the text overline and underline pens, the grid pen, and the label and connector pens. I still need to search the whole project for other uses of DrawLineCap and the Add* builders, for example in the editor or exporters, since anything missed will fail to compile.

For testing, the rename itself is checked by the build, so tests should confirm behaviour is unchanged. A rectangle at x 10 with width -4 should still be stored at x 6 with width 4. The short rectangle overload should still store the line colour as the second background colour. An arc from 30 to 90 with a negative radius should still become 210 to 270. A dashed pen passed to the line-cap routine should still lead to a solid pen of the same colour and width. A rectangle, image, circle and arc should also survive a load through the XML path unchanged.